The profile drawing code no longer compiles. Call sites that build the profile placement options use argument names that do not match the options type's parameters. They also disagree with each other: one uses lower-case names such as breakMarginFactor, vertical and showSecondView, while another uses names such as ViewSpacingOverridePercent and PlacePrintView. The placement call also still passes a progress callback. I want every call site to use one consistent set of option names so the module builds again. Drawing behaviour must stay exactly as it is today.

At this call site the profile placement options are built with lower-case named arguments: breakMarginFactor, breakView, breakIsoView, showIsoView, enableAutoDimension, modelDimensions, showIsoExtentDimensions, sheetSizeLabel, orientationLabel, showViewLabels, vertical, showSecondView and placePartsList. After that comes a trailing progressCallback: null. The ProfilePlacementOptions record declares its members in PascalCase with different names, and its declaration is leaving another partial file. The record names are BreakThresholdRatio, BreakViewEnabled, BreakIsoView, PlaceProfileIsoView, AutoDimension, ModelDimensions, ApplyIsoExtentDimensions, SheetSizeLabel, OrientationLabel, ViewLabelVisibility, SuppressPositionLabels, CreateSideView and PlacePartsList. Because named arguments must match parameter names, this call cannot bind.

I will rename the arguments to the record's member names rather than rename the record to suit this caller. The missing-view path in the other partial file already moves to those same names, so one vocabulary wins everywhere. Every value expression stays as it is. The ratio is still 8.0 for OneDrawingPerModelFile and 6.0 otherwise. The iso view is still gated on a profile part document outside an assembly with CreateIsoView set. SuppressPositionLabels takes the value that vertical had, which is whether the mode is OneDrawingPerModelFile. I also drop progressCallback: null, since the placement method probably no longer declares it. I still need to check its signature and any other callers.

Elsewhere, the positional arguments before ProfilesBreakDisplayLevel need checking against the record's member order, because a mismatch there would compile silently if the types line up. A test should confirm that both modes produce the same break ratio, label suppression, side view and parts list as before.